Rebuilding a table whose layout lacks a row or column header either works on stale state or fails in the empty-row and empty-column checks. The rebuild should start from a clean state, and tables without one of the headers should build without errors. Rows or columns that have no header should be kept, not removed.

The rebuild routine disposes the existing cells, which has to happen while the old array is still in place. It then allocates a new ITableCell array of tableLengthX by tableLengthY. Nothing resets the other per-table state before the rebuild, so a second build can probably carry leftovers from the first. I'll call Init() right after DisposeCells(). It must come after disposal, because disposal captures the current array, and before the new allocation. I still need to check that Init() does not itself rebuild tab or depend on the old cells.

In the row and column removal checks, the early return fires when there is no open node or when forDataEntry is set. Otherwise the code goes on to decide removal, and that probably dereferences xHeader or yHeader. When that header is null the logic has no basis. Removing rows or columns from a headerless axis is also unwanted. So I'll add the null header as a third early-return case that keeps the row or column, rather than guarding each later access.

Tests should cover a table built with a null xHeader and one with a null yHeader. Both should build with no rows or columns removed. A third test should rebuild the same table twice and check it matches a fresh build.